Several methods in this banking class don't follow the naming convention the rest of the code uses. Locals are supposed to carry the callaza_l_ prefix plus a type letter, but some helpers hold their result in a generic functionReturnValue. The filtered OUD row array uses the callaza_p_ prefix, which marks a class-level member, even though it is a local. The business-partner update also keeps re-casting a variable that is already typed. This makes the code harder to read and review. Please bring these spots in line with the convention without changing behaviour.

The prefix scheme in this class is consistent elsewhere. Members and shared objects use callaza_p_ (CALLAZA_p_SboCompany, CALLAZA_p_SboApplication, result.CALLAZA_p_ResultTable). Arguments use callaza_a_ and locals use callaza_l_, each followed by a type letter such as s, i, b or o. A handful of spots break it. CALLAZA_m_SetPath, CALLAZA_m_GetPrefixOnlyFromAccount, CALLAZA_m_GetAccountOnlyFromAccount and CALLAZA_m_GetNextFileName accumulate their string result in a local called functionReturnValue. CALLAZA_m_IsFileExisting and CALLAZA_m_OverWriteFile do the same with a bool. In the OUD section, the DataRow array returned by Select("OUD<>''") is named callaza_p_OUDs, so a reader would take it for a field.

My fix is purely mechanical. The string accumulators become callaza_l_sReturn and the bool ones become callaza_l_bReturn. Each one is a local in its own method, so reusing the same name across methods causes no clash. The OUD array becomes callaza_l_adrOUDs, marking it as a local array of data rows. I'm keeping the structure of each method: declare with the same default (null, "" or false), assign inside try, return after the catch. A larger refactor, such as returning directly from inside try, would change how the catch blocks behave. In the two account-splitting helpers, for example, the catch shows a message box and then returns whatever the variable held at that point. I don't want to touch that here.

In m_DoplnOUD, callaza_l_oBP is declared with var from an explicit cast to BusinessPartners. Its static type is already BusinessPartners, so every ((BusinessPartners)callaza_l_oBP) in the GetByKey call, the BPBankAccounts assignments and Update() is a no-op cast. I'll drop those casts and call the members directly. The compiled behaviour is identical, and the block becomes much easier to scan.

The OUD loop needs one careful look. Inside the foreach, the array variable is reassigned to the per-CardCode Select result while the loop enumerates a Distinct projection built from it. The enumeration is bound to the original array instance when the loop starts, not to the variable. So reassigning the variable doesn't disturb the iteration, and renaming it keeps that exactly as is. I'll rename every occurrence together: the declaration, the Length check, the source of the foreach, the reassignment and the two [0] indexers passed to m_DoplnOUD. A missed one would either fail to compile or, worse, bind to some other symbol. I'll check there is no existing callaza_l_adrOUDs in that scope, and no other callaza_l_sReturn or callaza_l_bReturn in the affected methods.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signatures change. It's still worth a quick search to make sure nothing refers to these names by string, though for locals that is very unlikely.

For verification, the main check is that the project builds and behaves exactly as before. Useful tests would pin down the string helpers, if they can be reached. CALLAZA_m_GetPrefixOnlyFromAccount should return the trimmed text before the separator, or an empty string when the position is not greater than zero. CALLAZA_m_GetAccountOnlyFromAccount should return the trimmed text after it, or the whole input when the separator is missing. CALLAZA_m_GetNextFileName should increment and zero-pad the trailing index. CALLAZA_m_IsFileExisting and CALLAZA_m_OverWriteFile should give the same true/false results for existing and missing files. For the OUD path, a run with several rows sharing a CardCode should still call m_DoplnOUD once per distinct CardCode.